The class that loads periodic payroll items for an engagement and the engagements available for transfer breaks when it is used more than once. Calling Seleccionar a second time, especially with the concept/sequence filter on, gives a malformed or over-filtered query or a parameter error. Calling ObtenerVinculacionesTraslado replaces the connection the class relies on with one that is then disposed, so later database work on the same instance can fail. Users should be able to switch between engagements and filters freely in one screen session and always get the right rows.

The constructor creates the connection `cnBD`, then creates `dcSel` inside a `using` statement. It builds a data adapter over that command and sets its base SELECT, which ends with the `NumVinculacion` parameter. When the `using` block closes, `dcSel` is disposed, yet `Seleccionar` keeps using it. Each call to `Seleccionar` with `Filtro` true appends `AND NP.CODCONCEPTO=...` and `AND NP.SECUENCIANOVPERIODICA=...` to `dcSel.CommandText` and creates two more parameters. Nothing resets this state. The second filtered call therefore holds duplicated conditions and probably duplicate parameter names. An unfiltered call made after a filtered one still carries the old filter. Separately, `ObtenerVinculacionesTraslado` assigns a fresh connection to the `cnBD` field and wraps it in `using`. Any later code that reads `cnBD` gets a disposed object rather than the connection the constructor set up.

The fix for `Seleccionar` is to treat the constructor's command text and parameter list as a fixed base. Right after the base SELECT is assembled, I record the command text and the current parameter count. At the start of every `Seleccionar` call I restore the text and remove parameters from the end until the count matches the recorded value. After that, the filter is appended only for this call. I considered building a new command on every call instead. That would also mean rebuilding or re-pointing `daNovPeriodica`, and re-creating whatever parameters the constructor sets up. Resetting to the saved base keeps the adapter as it is. `dcSel` must also stop being disposed, so I drop the `using` around it. I keep the braces so the block's layout is unchanged.

For `ObtenerVinculacionesTraslado`, I switch to a local connection for that query, so the method's `using` disposes only its own connection. The field stays intact. `daTrasladoNovedades` and its command now point at the local connection. That matches what happened before: the adapter was already bound to a connection disposed at the end of the method. I still need to check whether any code fills or updates through that adapter after the method returns.

Edge cases are the reset order and whether the parameters the constructor creates come first. Removal works from the end, so only the parameters added per call are discarded. A test should call `Seleccionar` with the filter, then with a different concept and sequence, then without the filter. Each time it should check the rows returned and that the command holds only the base parameters plus the current filter ones. A second test should call `ObtenerVinculacionesTraslado` and then `Seleccionar`, and confirm the second call still works.